When a rotated shape is moved with the oriented bounding box, the drag delta is rotated into the body's frame and straight back before use. The round trip changes nothing except adding float noise and misleading readers. A move should be a plain world translation in both box modes, across all shape editors.

In the move handler, `worldDelta` is first Ctrl-snapped in world axes. When `_ScaleAction.BoxType` is not AABB, it is then transformed by the inverse of `new Trsf(_StartRotation)`. `moveVisualDelta` is that result transformed by the same rotation again. Nothing uses the delta while it is in the body frame, so apart from rounding `moveVisualDelta` equals the world delta in OBB mode, as it already does in AABB mode. The comments suggest the frame matters, but for a pure translation it does not.

I will set `moveVisualDelta` straight to `worldDelta` rather than adjust the comments or keep the conversion for some future axis-locked move. Nothing reads the local delta, and keeping it only hides that both modes move the same way. Ctrl snapping is unaffected because it happens beforehand in world axes.

The other editors (text, image, bezier, QR code, offset, rectangle and the rest) have the same round trip, so they need the same change. QR code does its round trip with `Entity.Body.Rotation` instead of `_StartRotation`. Any later code that branches on box type, such as shifting the AABB as a whole, should stay, though it still needs a look.

A test should drag a rotated body in OBB mode and check that `_PreviewBodyPosition` matches the AABB result exactly. With Ctrl held, it should also check that the position lands exactly on the world snap.